After loading defects from a production tag, any grid or control bound to the defect list keeps showing the old rows. The list is refilled without raising any change notification. Bound views should refresh to show the newly loaded defects. Otherwise users see stale data.

LoadNewDefectsFromProductionTags clears Items and then adds one new defect per cylinder in aProductionTag.ProductionCylinders, setting fields such as BarcodeID from CylinderBarcodeID. Because it works on the underlying Items collection directly, the binding list raises no list-changed events, neither for the clear nor for the adds. The existing comment even notes this for the removal. Bound controls therefore never learn that the contents changed. The class is probably a BindingList-derived type, since Items and ResetBindings are used.

I keep the direct Items manipulation so there is no storm of per-item events. I raise a single reset at the end with ResetBindings(), which is cheaper and simpler than routing every add through the public Add. I also update the comment to describe this. The reset must fire even when the tag has no cylinders, so an empty list clears the grid. A test should subscribe to ListChanged, load a tag, and assert exactly one Reset event and the expected item count and barcodes.